Several local names in the GUI part behaviour are vague. One is a second shake timer that is simply called shakeTimer2. Another is a rotation amount called roto in Blink and MegaBlink. A reader cannot tell what these values are for without tracing their use. Give them names that say what they do, so the shake stepping and the rotation kick are clear. Behaviour must stay exactly as it is: same timings, same random ranges, same results.

In UpdateShake, shakeTimer is the overall duration of the shake. shakeTimer2 counts down the interval before a new random shake offset is picked. When it goes below zero, shake becomes Uhh.RandomVector(1) scaled by the remaining shakeTimer, and the interval is reset to Random.Range(.01f, 0.1f). The name shakeTimer2 hides that it is a per-step timer, so I'll call it shakeStepTimer. In Blink and MegaBlink, roto is a signed random rotation that gets added to ROT. Blink uses Random.Range(5, 15), and MegaBlink uses the same range times 10. The sign flips on Uhh.Chance(50). "kick" describes this one-off jolt better than "roto".

This is a naming-only change, with the same kind of clean-up going on in neighbouring GUI and Granny scripts. I'm renaming rather than refactoring the shake logic on purpose, so the random ranges, the double semicolon and the deltaTime-based countdown all stay as they are. shakeStepTimer is a private field with no serialization attribute on it. It probably isn't saved in scenes, but any other reference to it, such as reflection or another script, still needs a check. The roto renames are local to each method, so nothing outside them is affected. No new test is needed beyond confirming that the project compiles and that shake and blink look the same in play.